The RTL-SDR settings dialog breaks in two ways. After switching to a device that has fewer gain steps, the saved gain matches none of its steps, and filling the gain slider then fails. Typing a sample rate that is too large overflows or throws instead of being rejected. In both cases the dialog should recover quietly: the slider should sit on the first gain step, and an out-of-range rate should be ignored so the box shows the current rate again.

When the dialog fills the gain slider, it sets the range to 0 through _gains.Length-1 and assigns ExtIO_Proxy.ViewModel.GainIndex directly to trkGain.Value. If the current gain matches no entry in GainValues, GainIndex is -1, as happens after switching to a device with fewer steps. That value lies below the slider's minimum, and assigning it probably throws. Clamping it with Math.Max(..., 0) puts the slider on the first step, and the UpdateGain call that follows presumably applies that step. For the sample-rate box, the code calls uint.Parse(snumb) and multiplies by mul. Parse throws once the digits pass the uint range, and the multiplication can wrap silently. The existing x >= 0 check is always true for a uint, so it guards nothing. I'll use TryParse and require x <= uint.MaxValue / mul before multiplying. A rejected value then sets nothing, and the box reverts to the current rate.

The accompanying tests set an attenuator value of 20 before switching devices, then simulate device 2 being unplugged. They should confirm that ViewModel ends up null, and that choosing device 1 again reopens it with 29 gain values, without the dialog failing on a stale gain index.